Resetting the project config to defaults from the config form does not fully reset the free-space ranges. Any range added beforehand, such as extra ASM-used space or an additional room range, survives the reset. Users expect a reset to give exactly the default ranges a fresh project config gets.

The method that restores defaults sets the scalar options such as patchQuickmet, saveNames and levelBufferAmount. It then calls AddInterval on roomspace and some of the other space fields. AddInterval only adds to whatever each Interval<Address> already holds, so on a reset the defaults get merged into the old contents. Anything the user added, for example in asmusedspace, stays there. On a freshly constructed object this probably doesn't matter, because the fields start empty, but a reset runs on a live object.

I'll assign a new empty Interval to every space field first: roomspace, enemyspace, enemytypespace, fx_doorsspace, roomnamespace, leveldataspace, mapdataspace, demomoviespace and asmusedspace. Then the existing defaults are added as before. I prefer this over clearing each interval in place because I'm not sure Interval has a clear operation. If I ever add a new space field, it also needs resetting here. The test should drive the form's reset button on a config with extra ranges and check two things. asmusedspace must end up empty. roomspace must equal a fresh ProjectConfig's roomspace, which depends on Interval equality working as expected.